When the first row loaded into this page carries a warehouse, order flag or business-unit value containing an apostrophe, backslash, line break or angle bracket, the startup script that fills the hidden HiddenDepot, HiddenKind and HiddenKindArg fields breaks. The fields stay empty or wrong. Those values should reach the hidden fields exactly as stored, whatever characters they contain.

Right now the page builds one startup script by pasting the raw values of 调出仓库, 有无订单 (trimmed) and 业务单位 (trimmed) between single quotes, then hands it to JSUtil.ExecuteStartup. An apostrophe ends the literal early. A line break splits it. A backslash changes the next character. A "</script>" sequence can close the script block. In each case the assignments to the hidden fields fail. I want a small private static helper in this class that escapes a value for a single-quoted JavaScript literal, and I want each of the three concatenations wrapped in it. The helper has to replace backslashes first, so that later escapes are not doubled. After that it handles single and double quotes, CR and LF, and turns < and > into \x3c and \x3e. A null value becomes an empty string.

HTML-encoding would be the wrong fix here: the browser does not decode entities inside a script literal, so the fields would end up holding entity text. The ViewState["HiddenKind"] check against "D" keeps using the raw value, which is correct. Other string-built scripts in this file probably need the same look. A test should load a 业务单位 value with an apostrophe, a newline and "</script>" and check that the hidden field receives it unchanged.